Several code comments in the main window view model point readers to planning documents and issue numbers, such as a consent-panels plan and a shared-state section. These pointers will go stale. The comments should stand on their own, keeping their explanations without the references.

The comments on RefreshNotificationPermission, on the Settings entry that calls _notificationSwitch.Refresh(), and on the account-load logic each carry a parenthetical or inline pointer. Two cite a plans document by decision number, and one cites a section of a shared-state doc plus an issue number. The prose around each pointer already explains the rule. Window activeness must trigger a re-ask. Settings must re-read the live permission so the panel never shows "(off)" for a toggle that is on. Account loads read roaming settings once per account per session. The references add nothing a reader can act on inside the code, and they rot when plans get moved or closed.

I'll drop only the references and keep the explanatory sentences intact. I won't rewrite or expand them. The account-load comment still mentions settings.md. I'll leave that as is for now, though it probably deserves the same look. Other files probably carry similar references and need the same treatment. No behavior changes, so no test applies beyond a clean build.